The shoot/keeper duel logs debug output to the console every time it resolves. It prints the names of the skills the shooter and keeper use, and both sides' random power values. This is noise in the player log, and it also reveals how each duel was decided. The duel should resolve silently, and its outcome and recorded skills should stay exactly as they are now.

In FinishPattern, the shooter branch logs the skill name from shooterScript.GetSkillNameByLogicID before it adds the skill intensity to shooterPower. The keeper branch does the same through keeper.GetSkillNameByLogicID when BeatTheKeeperSkill allows the skill. After shooterRandom and keeperRandom are drawn with Random.Range, both are printed as "Shooter Param" and "Keeper Param". These calls exist only for debugging. None of their return values feed the computation, so I can delete them outright. A conditional compile wrapper is not needed, because the same cleanup is going into JsonHelper, the master-data loader and the network Message code.

The point to watch is that the name getters are only read for logging. If any of them had side effects, deleting the call would change behaviour. I should check their bodies, though they are probably pure lookups. Everything else must stay put: the power accumulation, usedShooterSkill, shooterSecondSkill, keeperSkill, degreesOfSuccess[5], and the isShooterYaocho override. A test should fix Random's seed and confirm that the shot result, the recorded skills and degreesOfSuccess match the current values, and that nothing is written to the console.